When the player and the enemy both reach zero HP in the same exchange at the end of a round, the game currently shows the Lose screen. A simultaneous knockout should count as a player win, so the player is not penalised for landing the final blow in the same moment.

In GameController, deaths are held during the attack effect. Afterwards both sides have their defer flag cleared, and then the pending death callbacks are flushed. The player's callback is flushed first and the enemy's second. With a double knockout, the player's Lose callback fires before the enemy's Win callback. Probably the first game-over callback is the one that takes effect, because LoseView ends up active. The fix is to flush yankeeAttackCycle's pending death before playerCommandControll's, so the enemy's death is judged first and the Win path is taken. I keep the rule in the existing flush order instead of adding a separate tie-break check. The defer flags are still cleared before either flush, as they are now.

For the test, I set up a state where both die at round end. The enemy's action is disabled and its konjou stock is set to zero so it cannot survive. Both take heavy damage, and skill values are queued so the final hits land while deaths are held. I then run past BattleDuration. The test asserts that both sides are dead, that WinView is active, and that LoseView is not.